Three problems in the stock-count serial-number item data layer. Looking up items by item code fails outright, because its SQL is malformed. Saving an item whose SerialNo already exists, but whose own Id matches no row, silently writes nothing. The save path that matches on serial number, UOM and location checks a stale in-memory snapshot, so it misses rows stored or deleted since the last refresh. All three should read and write the table correctly.

The lookup that takes an itemCode runs a raw query against a table named Item, filters on a StockCountSNItemDataNo column and ends in a dangling "AND ", so it cannot return matching rows. I'll use the typed Table<StockCountSNItemData>() query filtered on ItemCode instead of patching the SQL text. That way the table and column names come from the mapped type and can't drift again. In SaveItem, a row counts as existing when any row shares the SerialNo, but Update writes by itemInstance's own primary key. If that key matches no row, Update affects nothing, yet the method commits and returns the Id as if it had saved. The smallest fix that keeps the documented matching rule is to check Update's return value, Insert when it is 0, and still Commit and return itemInstance.Id. I'm not changing how the existing row is matched. I'll update the summary to describe the insert fallback.

The other save method calls GetItem(SerialNo, uom, loc), which runs against the Items snapshot. The current comment even admits that rows stored since the last rebuild aren't found. I'll rebuild Items from the table right before that lookup, inside the same lock and after the transaction begins. This costs a full table read per save. Keeping every write path in sync with the snapshot would be harder to get right. Tests should cover: the item-code lookup returning only rows with that code; SaveItem with a matching SerialNo but an unknown Id ending up inserted; and the serial/UOM/location save finding a row inserted through another path since the last refresh.